A tutorial step's inaction timer ignores the timeout passed when its start time is reset. It always re-arms and measures against the step's own limit, so a step meant to have no timeout can fail at once. The timeout given at reset should be honored.

Today Initialize records startTime and arms the timer only when step.InnactionFailureTime is positive; zero or negative, including the default of -1, means no timeout. SetStartTime(time, timeoutTime), however, discards timeoutTime, sets isWaitinfForAction to true unconditionally, and Update keeps comparing Time.time against startTime + step.InnactionFailureTime. For a step with the default -1, a reset arms a check that is already past, so FailPlayerAction fires on the next frame. And a caller asking for a different limit gets the step's limit instead.

I'll keep the active limit in a controller field. Initialize seeds it from the step, SetStartTime overwrites it with timeoutTime, and Update reads it. SetStartTime should arm only when timeoutTime > 0, matching Initialize's rule. Writing the new value into step.InnactionFailureTime would be shorter, but TutorialStep is a ScriptableObject, so that would probably change the shared asset. Tests should pin three things: a reset with zero or a negative timeout never fails; a positive timeout fails at start plus that timeout, not at the step's limit; and a controller for a step that has ended, now destroyed by the director, never fires its timeout.